After closing the main window to the tray, double-clicking the tray icon under Mono does not bring the window back. It briefly restores and then disappears again. Double-clicking should reliably show the window in the normal state. A test should cover this.

When the main form is minimized, a handler in the form (probably the resize handler) calls Hide(). That is how it goes to the tray. Under Mono, when notifyIcon1_DoubleClick calls Show(), the form still reports the minimized state until the window manager has actually restored the window. So the hide branch runs again and the form vanishes. When the window manager then finishes restoring, it resizes the form, and that resize lands back in the same handler. I can use that second pass. If the handler gets there and the form is not minimized but also not visible, it should call Show() again. I'm adding this as an else-if after the minimized check, with a comment explaining the Mono timing. I'd rather do this than add delays or retries in the double-click handler, because the resize event is the point at which the restore has really happened.

In the existing tray test, after mnuFechar_Click and the wait for the form to be hidden, I'll call notifyIcon1_DoubleClick. Then I'll wait for the form to be Visible with WindowState equal to FormWindowState.Normal, and rename the test to match. The part that checks the saved position in the second form stays unchanged. That part still needs to pass after the form has been restored.